When a correct answer is scored, the scoring counter clears addnumbers2.correct inside goscore, in the same frame it awards points. Other scripts that watch for correct reaching 100, such as the explosion effect and the other counters, can miss the event. Every listener should see each correct result exactly once.

Right now showcounter's Update reads addnumbers2.correct, calls goscore when it is 100 and reset is 0, and goscore adds cc to the score, latches reset and immediately sets correct back to 0. Whether a sibling script like correctxplo, ao or showcounteripod sees the 100 then depends on whether its Update runs before or after this one in that frame. The fix is to leave correct at 100 through the scoring frame. On a later frame, when correct is still 100 and reset is already 1, Update clears it, so every script has had a frame to read it.

The same change is needed in ao and showcounteripod so none of them clears correct early. correctxplo needs to unlatch its reset when correct returns to 0, or it only ever fires once. The existing reset latch still guards against double scoring. Tests should check that the score is added once, that one effect spawns per correct set and a second set spawns a second one, and that correct ends at 0.